SteamReviewWindow spells out fully qualified calls such as UnityEngine.Object.Destroy(base.gameObject) and UnityEngine.Debug.Log. This makes the file noisy and out of step with ordinary Unity style. The goal is a tidier script whose behaviour stays exactly the same, in line with a broader cleanup of redundant casts and qualifiers across the project's MonoBehaviours.

The window destroys its own gameObject in three places: the startup check on SteamManager.GetInstance().noSteamVersion, OnLaterClick, and the handler that grants item 513 and opens the Steam store. Each of these goes through UnityEngine.Object.Destroy(base.gameObject). OnBuyClick logs "IN BROWSER" through UnityEngine.Debug.Log. Since SteamReviewWindow derives from MonoBehaviour, it inherits Destroy from UnityEngine.Object, and gameObject resolves without base. The qualifiers add nothing, so I'm shortening them to Destroy(gameObject) and Debug.Log. The sibling cleanups that drop redundant casts on Instantiate and in FPSMonitor follow the same spirit.

The one real risk is Debug. If the file imports System.Diagnostics, Debug becomes ambiguous, so I need to check the usings before dropping the qualifier. I'm leaving the URLs, the ItemData arguments and the control flow alone. There is no new behaviour to test. A quick check that the window still closes on each button, and that the log still appears in the browser path, is enough.